In the first-run tutorial, the lane-switch step ends its slow-down on any lane change or jump. That holds even when the move is not the one the arrow shows. Pressing right or jumping while the left arrow is up lets the runner speed on, and the step's finish flags get set early. The slowed step should wait for exactly the move its arrow asks for. Other input must not count, so new players really practise the shown move.

Right now `changeLane` clears `m_SlowDown` on every successful lane change. `MoveLeft` and `MoveRight` set their tutorial finish flags without any condition. The jump handler also clears `m_SlowDown` and sets `JumpTutorialFinishFlag` whenever a jump starts. So any input releases the switch step's slow-down and marks steps done out of order. I'll take the clearing out of `changeLane` and the jump path. Instead, `MoveLeft` clears the slow-down and sets its flag only when `TutorialSwitchRoad.LeftTutorialFlag` is up and the flag isn't already set, and `MoveRight` does the same with `RightTutorialFlag`. The jump only ORs in `TutorialJump.JumpTutorialFlag` and no longer touches `m_SlowDown`. The jump step's release probably happens elsewhere, which still needs a check.

Edge cases: a lane change blocked at the edge or by `!canMove` still calls the wrapper, so its flag can be set without movement. A test should show the left-arrow phase holding position under right and up, and staying in `TutorialSwitchRoad`. Then left moves it on to the right arrow, right leads to `TutorialJump`, and the jump tip shows paused.